The banking processing code carries dead local variables that the build flags as unused or pointless. Examples are a `key` copied from the dictionary entry and never read, aliases for `MIMEType` and the file names of which only one is used, and catch blocks that copy `e.Message` into strings nobody reads. We want these warnings gone so real warnings stand out. Behaviour must stay exactly the same, including the silent swallowing of exceptions in those catch blocks.

In this file the loop over `_Data` takes `item.Key` into `key` and then only uses `item.Value`. The branch that reads entries assigns `mimeType`, `fileNameNoPath` and `fileNameWithPath`, and only passes the last one on to `ReadFile`. The two move routines put `file.FullName` and `path` into `sourceName` and `sourceFile` just to hand them to `MoveFile`. In the related files, the empty-looking catch handlers bind `e` only to copy the message into `msg` and then `s`. None of this has any effect. It exists only to produce warnings, or to give something to break on while debugging.

I'll inline the expressions at their single use: `entry.DateinameMitPfad`, `file.FullName` and `path`. I'll drop the assignments that are never read. In the catch blocks I'll write `catch (Exception)` with no variable and an empty body. The other way would be to suppress the warnings with pragmas or discards. That keeps the noise and hides it, so deleting the variables is cleaner. I'm not adding logging or rethrowing here, because that would change behaviour. Whether the swallowing is right is a separate question.

Every expression removed is a plain property read or a local variable, so no side effects are lost. `MIMEType` and `DateinameOhnePfad` are probably simple getters, but I should confirm that before dropping the reads. The call arguments stay identical, so `ReadFile` and `MoveFile` get the same values as before. A check here is mostly a clean build with fewer warnings. Existing tests for the read and move paths should pass unchanged, and a failing delete should still be swallowed without error.